When stickmen stand close to the bot spawn points as a new wave comes in, the wave's bots can fail to appear. This happens after a level-2 map change and in endless mode after a kill. The game then stalls or counts wrong. Enemies of every wave should always spawn, even when no spawn point is clear of stickmen. The gameplay tests should cover this, including the higher endless kill count and best score that follow.

In later waves, GameplayController's spawning uses GetSpawnPosition to pick a point at least 8 units from every stickman. When no point qualifies, it returns null, so that bot probably never gets a valid spawn transform. The spawn loops also use return when the spawn points run out, which skips whatever comes after the loop. The fix in the controller is to fall back to any random point from the list when none is far enough, and to break out of the loops instead of returning. The random fallback matches what wave 0 already does. Waiting for a clear point instead could stall a wave indefinitely.

The existing tests never put a stickman near the spawn points, so they miss this. In the level-2 test, I place controlStickman at (20,1,0), near the points at 15 and 25, and the bot at (-20,1,0), near those at -15 and -25. Then I assert that three players still exist after StartGame. In the endless test, I move the player to (20,1,0), kill one enemy through KillOneEnemy Player, wait 5 seconds, and assert four players. That extra kill also moves the final figures. Data.EndlessBest, killEndless and highScoreEndless go from 2 to 3.